A map task that was already finished is reopened on a later run of the app, from its star on the pause panel's line. It should show its places and the kept "done" answer. No test checks this today. A regression here would lose a player's completed work without anyone noticing.

The test in this file already starts a content server and walks through the map task. A finally block then stops the server with Program.StopServer. After that point nothing checks what happens when the app is closed and launched again. Completed tasks are meant to restore their saved state when opened from their navigation star. A cast error during that restore, or a blank map, would go unnoticed. I suspect an InvalidCastException is the likely failure, because restored answers may come back as a different type than the task script expects. That still needs a look.

After the finally block, I will send OnApplicationQuit through FrameLoop and call PlayerPrefs.Save so the progress is written. Then LessonTests.SecondRun starts a fresh run that opens the pause panel (btn2), taps TaskLineNavigationItem(Clone)_4, waits, and dumps the scene. I assert on the dump:
- The first place label, TaskMap/BackGrdObj/img_0/TextField, reads "On Mount Sinai" or "На горе Синай", since the language may differ.
- DonePanelBkgrd/Text reads "Done!" or "Готово!".
- No InvalidCastException appears.

Coordinates are matched loosely so layout changes do not break the test.